While the game sits at a break with the program held in its break loop, several things go wrong. Choosing Close, opening a ROM (from the dialog or the recent list), or closing the main window tears the game down while its own frame is still on the stack. Under Mono the hotkeys such as F5 and F10 do nothing during the break. Loading a state while paused leaves the debugger tools showing the old state. These actions should wait until the frame has returned, the hotkeys should work at a break, and the tools should show a state loaded while paused.

With HoldOnBreak set, every break goes through OnGlobalBreak, and it can be reached from inside a game frame. It sets mbInBreak and loops on DoBreakFrame while the console still needs a break, stays the current console, and the form is not disposed. Menu clicks are handled inside that loop. So closeMenuItem_Click calls CloseGame, the open handlers call OpenGame, and OnFormClosing calls CloseGame. Each of them runs from within the loop, which is itself inside the frame. The game is freed, and then control returns into a frame whose console is gone.

I don't want to close anything from inside the loop. I'll store the request in mAfterFrame and make the loop exit when it is set. The frame method runs the stored action at its end, after the play/pause check and OnPostUpdate. A helper, RunOutsideFrame, runs the action at once when mbInBreak is false and otherwise stores it. I'll route Close and both open paths through it. For the dialog path I copy FileName into a local before the delegate captures it. OnFormClosing cancels the close when mbInBreak is set and stores Close, so the window shuts after the frame returns and the second Close finds mbInBreak cleared. One pending slot is enough: only the last request made during the break counts. I should still check whether any break is raised outside a frame. If one is, the stored action would only run at the end of the next frame.

For the keys: Mono's DoEvents never reaches ProcessCmdKey, so mGlobalCmd never sees F5 while the break loop is pumping messages. I'll add a small IMessageFilter. It looks at WM_KEYDOWN and WM_SYSKEYDOWN, combines WParam with Control.ModifierKeys, and passes the result to ExecuteCommandByKey. It swallows the message only when a command ran. The filter is added when the loop starts and removed in the finally block, so keys go through it only during a break.

Loading a state while paused restores the machine, but nothing tells the tools to refresh. I'll add a SetState helper and use it from both LoadState and the Load State menu item. If the restore succeeds and the console still needs a break, the helper raises OnBreak with GetStepCPU. That requires RaiseOnBreak on EmulatorMgr to become public. The Rewinder's snapshot handler also has to raise OnResizeBuffer, so its bar keeps one position per snapshot.

CloseGame calls RemoveBind on each tool and then disposes it. Setting DockPanel to null during Dispose fires the dock and visibility handlers on controls that are already freed. I'll detach every tool from the dock panel first, while the tools are still bound and their controls alive, and only then unbind them. OpenGame's comment should also say what it really does: it closes the current game first and leaves no game open on failure.

For tests, the Megadrive break test should resume through a simulated key-down passed to Application.FilterMessage, the same route DoEvents takes, and check that the console no longer needs a break. A Mini8 test should put the game in a break inside RunFrame, click Close from a timer, and check that the console is still open at the click and null after RunFrame returns, with exactly one break reported. It should then reopen the ROM and close the window during a break to cover OnFormClosing.